When a saved bill is reopened for editing, each item row is refilled with its name, tax, amount and purchase rate, but not with its sales-inclusive flag. Edited lines then lose that information, and re-saving may compute or store them wrongly. Reopened bills should carry every line's saved values.

The loop that rebuilds the grid from the saved detail rows appends a row and then fills named cells from the data row: TaxAmt from TaxAmount, Amount, and PRate. It never writes the SalesInc cell, so after reloading that cell stays empty. Elsewhere the form probably reads SalesInc to decide whether the rate already includes tax. An empty value there could give a different tax split, or an exception where the code calls ToString on a null cell value, once the user changes quantity and saves. The fix is to copy dr["SalesInc"] into the SalesInc cell the same way as the neighbouring columns. Deriving it again from the item master would be wrong if the item changed after the sale.

This assumes the query behind dr returns a SalesInc column. I still need to check that, because a missing column would throw here. A test should save a bill and reopen it by ID. It should bump one line's quantity, save again, and check that the stored total and per-line tax amounts are what I expect.